Getting a list item's attachment fails for lists whose folder under "Lists" is not simply the display name with hyphens removed. A list titled "Team Files" kept in the folder "TeamFiles" is one example. It also fails when the attachment URL contains percent-encoded characters other than %20. The action should find the attachment in both cases.

Right now the code finds the attachment folder by walking web.Folders["Lists"].SubFolders. For each folder it compares the name, lowercased, with _nwwc_ListName after stripping hyphens and lowercasing. That only works when the list's URL folder happens to be its title without hyphens. "Team Files" becomes "team files", which matches nothing, so fol stays null and the loop over fol.Files throws. The list already comes back as spList, and spList.RootFolder.Name is the folder name the list actually uses. Comparing against that, still case-insensitively, is more reliable than guessing the name from the title. The URL handling only turns "%20" into a space before it removes the web URL prefix. Using Uri.UnescapeDataString decodes every percent-encoded character.

If no folder matches, the null fol still throws. I'm keeping that behaviour and the comment that points it out. A test should add an attachment to "Team Files" stored under "TeamFiles" and request it through a URL containing "b%20c.txt". It should expect the contents "second". The existing "My-List"/"mylist" case should keep passing.